When the monitor window refreshes while a unit's snapshot is still empty (nothing read from the device yet), its charts should not gain any points for variables with no value. This needs a regression test covering several generator firmware versions, so that charts stay clean before the first read.

The monitor form keeps a seriesDictionary that maps each MonitorVariable to a chart Series, and UpdateForm presumably appends a point per enabled variable from the device's Snapshot. If a variable is missing from the snapshot, which is the normal state before the first read completes, the update should skip it instead of plotting a default or zero value. Only this test file changes, so the form's behaviour is probably already correct, or is handled elsewhere, and what I need is coverage that pins it down.

I'll write a theory over three firmware numbers at revision A00, built with GeneratorClassesTests.Create. To make the check as strong as possible, I enable every MonitorVariable and clear the Snapshot. Then I show the form, call UpdateForm, pump messages with Application.DoEvents, and read the private dictionary through the Get helper to assert that every series has no points. I close the device's Comm afterwards so the test releases its resources.